The client's day-reset test checks that a friend's sent-gift mark is cleared and that a record that is neither friend nor invitation is dropped. It never checks that a pending invitation survives the reset. The matching server-cache check is leaving the friend tests, so nothing would cover that case. The client test should cover all three outcomes, so a reset cannot silently drop invitations.

The test loads two friend records before calling `DayReset0000` at midnight. Friend 5 has FRIEND plus GIFT_SEND and is expected to come back as plain FRIEND. Friend 6 has only GIFT_GET and is expected to be gone, per the comment "neither friend nor invitation". That comment implies a third rule: a record carrying INVITE stays. The test doesn't check that rule. The cache-level version of the check, that an INVITE record is still found after the reset, is being taken out of the friend tests. The client test is the natural place to keep it, since it already builds the day-reset scenario without a running session.

I'll load a third record, friend 7 with only `FRIEND_FLAG.INVITE`, in the same `LoadData` call. After the reset I'll assert that `m_FriendDatas` still contains key 7. Using INVITE alone, with no FRIEND bit, matters: it shows the invitation itself keeps the record alive, not friendship. I'm only asserting presence, not the flag value, because the test has no stated rule for what the reset does to an invitation's flags. The existing assertions on friends 5 and 6, the stage attack count and the online gift time stay as they are.